The carrot timer UI misbehaves. When the timer has already run out, the carrot button stays hidden. The secondary carrot counter never shows the saved total and does not follow the count-up animation. Overlapping count animations can fight over the labels, both when the carrot amount is updated again mid-count and when a new timer replaces an old one. Both labels should always show the same, correct total.

Right now `Start` tries to stop the previous instance's count animation with `StopCoroutine(instance.LerpUpdateCarrotAmountText())`. That call runs on this component and passes a fresh enumerator. `LerpUpdateCarrotAmountText` is started by name, so nothing actually stops. `UpdateCarrotAmountText` also starts a new named coroutine without stopping the running one, so repeated calls stack loops that overwrite `carrotAmount`. `Start` may turn `carrotButton` on, but a few lines later it unconditionally calls `SetActive(false)`, so the button is always hidden. `secondaryCarrotAmount` is never seeded and never updated in the count loop.

The fix is to stop by name, `instance.StopCoroutine("LerpUpdateCarrotAmountText")`, on the old instance. This matches how the coroutine is started, and it avoids `StopAllCoroutines`, which would also kill `EvaluateTimer`. I'll do the same stop-then-start inside `UpdateCarrotAmountText`. The button visibility will follow `carrotTime.text == "00:00"`. That depends on `EvaluateTimer` having written the label before its first yield, which I still need to confirm. The secondary label gets the saved total at start and each step of the count. A test should check that a second `UpdateCarrotAmountText` during a count leaves a single loop, that both labels end equal, and that the button shows at zero time.